The table job tests reach for general play helpers through `Table`: running player commands, finding a scene component by object name, counting console matches, and checking the camera's position. These helpers are not table-specific, so other test groups cannot reuse them cleanly, and copies such as `CamAt` are starting to appear in single tests. They should live in one shared place so every test uses the same helpers.

Right now `Table` bundles the scene setup for table jobs (`Start`, `Launch`, `Turn`, `Cell`, `Tile`) with generic helpers. `Do` runs each line through `Player.Execute`. `Get<T>` is `Host.Find(name).GetComponent<T>()`. `Count` does a regex-escaped match count over the console text. J11 also keeps its own private `CamAt`, which compares `Camera.main` to a preset object's position within 0.01. None of these depend on the table, so other suites would either reach into `Table` or copy the code again. I am moving them onto a shared `Play` class and keeping `Table` for what is really table-specific: `Game`, `Pad`, `Grid`, stones, cells, tiles and turns.

I am doing a straight move, not leaving forwarding wrappers on `Table`. Every caller has to change: `Table.Do`/`Table.Get` become `Play.Do`/`Play.Get` in J10, J11, J12, J20 and probably in other tests, and `Table.Count` becomes `Play.Count` in `Turn` and in `RulesTurnTest`. After the move, `Table` no longer needs `System.Text.RegularExpressions`. `Table.Start`, `Table.Seen`, `Table.Stone` and `Table.Launch` stay where they are. Behaviour must not change, so the existing job tests such as J20's speaker and capsule checks are the pin. They should still pass with the same waits and the same assertions.